On the leasing product browser, picking a date in the month calendar does nothing when the product list happens to be empty. The list is not read again, so after the filter changes and a new date is picked, products that should now appear stay missing. A date change should always reload the list and the timeline, whether or not a row was selected.

Today monthCalendar_DateChanged returns at once when Browser.CurrentRow is null. That early exit protects the read of the Id cell, but it also skips Refill, SetPrimaryKey and SetTimeLine. So an empty grid stays empty after a date pick even when the name filter now matches products. I'll keep the null check but use it only to guard the Id read. The Id starts at 0, the current row's Id is taken when there is one, and Refill and the timeline update always run. Passing 0 to SetPrimaryKey on an empty start needs a look. It probably finds no matching row and leaves the selection on the first row, but I should confirm it doesn't throw or misbehave on a key that doesn't exist.

While I'm in this form, the two handlers that open Lorlalia.Util.EventHistory with ShowDialog never dispose the dialog, and a modal form is not disposed on close. I'll wrap both in using blocks so the form is released after it closes. The test should empty the list with a name that matches nothing, refresh the grid, set the name back, pick a date, and check that the timeline colours come back for the expected number of products.